For K8 and Clawhammer dies, the L2 cache information that gets reported never marks the L2 as on-die, even though it is integrated on these parts. Callers reading the cache details therefore see an incorrect location. Both dies should correctly report their L2 cache as on-die.

In both DieK8.UpdateL2CacheInfo and DieClawhammer.UpdateL2CacheInfo, the code first checks that the Processor object and the SYS_INITL register are valid, and throws an ApplicationException if they are not. It then works out nL2SizeInKB from IL2Size, starting from 1024 for K8 and 256 for Clawhammer, with the Clawhammer path also looking at IL2Region. Neither method ever sets m_L2CacheOnDie. So the flag keeps whatever value it had before, probably a default of false, and on-die is reported wrong for dies whose L2 is integrated.

The fix is to set m_L2CacheOnDie to true in each method, right after the validity check and before the size is worked out. I place it there because the flag is fixed for these die families and does not depend on the register bits, so the size branches should not decide it. Setting it in each method, and not in a shared default, leaves other die types alone; their handling probably still needs a look. A test should check that after UpdateL2CacheInfo runs for a valid K8 or Clawhammer die, the on-die flag reads true. It should also check that an invalid processor or register still throws, with the flag left unchanged.